The gear shifting and waypoint code in carAI_mine is hard to follow. Conditions are written as negated comparisons, such as "not below max RPM" or "not at least 40 units away". Locals carry names like num, val, quaternion and currentGear2 that say nothing about what they hold. carAI has the same logic and the same problem. Both classes should read plainly, with direct comparisons and descriptive names. Steering, shifting and waypoint advancement should not change for normal inputs. That way the two AI classes can be compared and tuned without first decoding each condition.

Right now ShiftGears in carAI_mine has two steps. First it checks !(EngineRPM < MaxEngineRPM) and scans GearRatio upward for the first gear where FrontLeftWheel.rpm times the ratio is not at least MaxEngineRPM. Then it checks !(EngineRPM <= MinEngineRPM), returns early in that case, and otherwise scans downward for the first gear that is not at or below MinEngineRPM. The downward loop counts with num += -1. GetWaypoints compacts the child transforms into waypoints using a counter named num. NavigateTowardsWaypoint builds a flattened local target called val and a rotation called quaternion. It advances the marker when !(val.magnitude >= 40f). The logic itself is fine. What makes it hard to follow is the double negatives and the names that carry no meaning.

I want to flip each negated comparison into its direct form. !(a < b) becomes a >= b, !(a >= b) becomes a < b, !(a <= b) becomes a > b, and the early return stays an early return with its condition flipped. I also want to rename the locals by role: gearUnderMax and gearOverMin for the two candidate gears, count for the compaction index, relativeTarget for the flattened local point, and targetRotation for the look rotation. The downward loop can reuse i with i-- because the two loops are separate scopes. The existing comment that contrasts the look rotation with the flattened target refers to val by name, so it has to say relativeTarget instead. I am leaving the structure alone. I could fold the early return into an if/else or pull out a helper, but a pure rename-and-flip is easier to check line for line. It also keeps the code parallel to carAI, which gets the same treatment so that both classes keep reading alike.

The edge cases are at the boundaries. EngineRPM exactly equal to MaxEngineRPM must still trigger the upshift scan, and exactly equal to MinEngineRPM must still trigger the downshift scan. The per-gear tests keep their strictness too: below max stays strict, and above min stays strict. A distance of exactly 40 must still not advance the waypoint. There is one real difference. If EngineRPM or the wheel rpm is NaN, a negated comparison evaluates true where the flipped one evaluates false. The result is that a NaN reading would no longer run the upshift scan, and the downshift check would no longer return early. A NaN rpm probably means the car is already misbehaving, but I should be aware the rewrite is not bit-identical for that input.

Beyond this class, carAI needs the matching edits in ShiftGears, GetWaypoints and NavigateTowardsWaypoint, plus its slow-speed branch, where !(speed >= 1f) becomes speed < 1f and its rotation local is renamed. I will keep the existing explanatory comments and only fix any that name a renamed local. The Debug.Log call in carAI_mine stays and now logs targetRotation.

A test should pin down ShiftGears outcomes for a fixed GearRatio array and wheel rpm at values just below, equal to and above both RPM limits. It should also cover the case where no gear qualifies and CurrentGear is unchanged. It should check that GetWaypoints still skips the container transform and keeps hierarchy order. It should also check that waypoint advancement happens below 40 units, not at exactly 40, and wraps to 0 after the last marker.